When the phone syncs with the clip, a long event log is never taken in. If the clip needs longer than the allowed wait to send its whole log, the read is reported as failed, nothing is stored and the log stays on the clip. The next sync then faces an even longer log and fails again. Sometimes the first answers to the read command are also missed when the clip was connected from the UI. Every sync should take in the whole log, however long, and the clip should only be cleared once the records are safely kept.

Right now `ReadClipLog` gathers the notifications into a list and applies `Timeout(LogTimeout)` to that list as a whole. So the limit covers the entire log. A clip that is worn for a long time sends enough records that the log's end marker (0xFF 0xFF) can arrive after `LogTimeout`. Then the `TimeoutException` handler reports `Failed` and returns null. The erase command is never written, and the log only grows until the next sync. Separately, `WhenDataReceived` is built with `FromEventPattern` without a scheduler. Probably that means that when the connection is made on the UI thread, attaching the `ValueUpdated` handler is posted to that thread. `ReadLogCommand` is written right after subscribing, so early answers can be lost.

I'll move the `Timeout` ahead of `TakeWhile`, so it limits the wait for each record rather than for the whole log. A clip that stops answering still fails after `LogTimeout`. A clip that keeps sending is read to its end. The stall between the last record and the end marker is covered too, because the marker is also an element. I'll also have `ReadClipLog` call `Keep(..., sent: false)` itself, before writing `EraseLogCommand`, instead of returning the list for the caller to keep. That way the clip is cleared only after the records are stored. In the other file, I'll pass `Scheduler.Immediate` to `FromEventPattern` so a subscription listens at once.

A test should connect on the UI thread, as the clip settings do. It should then wear the clip long enough, 1500 minutes or 600 records per sync, and check that the backend count rises by exactly that much on each of several syncs. This proves each log is read whole and then erased.